TrendLineLayer in Infragistics.Controls.Charts has three bugs. Cloning a trend line layer produces the wrong series type. An exponential-fit trend line reports the exponential-average resource key, so it gets the wrong label. When the target series stops resolving, ActualTargetSeries keeps pointing at the stale series. Clones should be real trend line layers, each trend type should map to its own key, and resolution should clear when nothing matches.

CreateCloneInstance returns a new ValueOverlay, which is probably a copy-paste slip, since the class is TrendLineLayer. Any clone then comes out as a different series type. In the trend type to key switch, the ExponentialFit case returns "TrendLineLayer_ExponentialAverage", which duplicates the case above it. It should return "TrendLineLayer_ExponentialFit". Whether that resource key actually exists still needs a look. The target resolution method assigns ActualTargetSeries only inside its branches. If TargetSeries is null or fails IsSeriesValid, and no series in SeriesViewer matches TargetSeriesName, nothing is assigned and the previous target lingers.

I'll resolve into a local variable that starts as null and assign ActualTargetSeries once at the end. That way every path, including "nothing found", sets the property. I prefer this to adding else-branches that set null, because those are easy to miss when a new lookup path is added. The single assignment also means ActualTargetSeries is set only once per resolution. Tests should check that Clone returns a TrendLineLayer, that ExponentialFit maps to its own key, and that clearing or renaming the target resets ActualTargetSeries to null.